The audio code and a few nearby spots carry small clutter. There are temporaries that are used only once, such as holding the enum name before passing it to LoadClip. There are also redundant casts after GetComponent<AudioSource>(). This noise makes the sound service harder to read. It should be tidied up with no change in how sound, music or gameplay behaves.

Right now the play path stores soundType.ToString() in a local before awaiting LoadClip. The replay, pause and unpause paths write GetComponent<AudioSource>() as AudioSource in parentheses. The generic GetComponent already returns AudioSource, so the `as` does nothing. The local exists only to be passed on once. I can pass the string straight in and drop the casts. Because the cast cannot change the result, null behaviour stays the same. If the component is missing, source is still null and the volume, Pause or UnPause call fails just as it does today. I leave the throttle logic around isPlay and the forced-replay branch alone. The comments there describe behaviour I am not touching.

The same pattern shows up elsewhere, and I inline those single-use locals too. They are the Convert.ChangeType result in Global.GetEnumValueString, the _audio alias before the BGM clip swap, the random roll against _diamondDropPro, and the Road lookup in the reset loop. Each one is used once, so inlining keeps the order of evaluation. The random value is still drawn exactly once per check. There is nothing new to test. The existing play, pause, resume and BGM-change paths just need to behave exactly as before.